The comment, guestbook and login controls each repeat the same captcha check: validate the posted security code and, if it fails, show the error and stop. This should live in one shared place on the base control, so every form behaves the same way and is easier to maintain.

Right now the comment and guestbook branches and Login_ServerClick each wrap StringSecurity.CheckSecurityCode(Request.Form["scode"]) in a try/catch. On an exception they call ShowError with the exception message and return. The base control already has ShowError. It clears Controls and adds an error MessageBox, so a helper there can reuse it directly. I'll add a public CheckSecurityCode method to the base class. It returns false after showing the error and true otherwise, so each caller becomes a single guard line: if (!CheckSecurityCode()) return.

A bool result keeps the early return visible at the call site. Throwing would just move the try/catch back into every caller. The base file needs a using for WELLEVAN.Security. The message/comment control can drop its own using. The login control still calls StringSecurity.StringToSHA1Hash, so its import stays. A test should pin down that a wrong or missing "scode" still shows the exception's message and stops processing, and that a correct code lets the comment, guestbook entry or login proceed.